The announcements panel has no way for the hosting program to say which page it should display. It should accept either a web address, which must be told which program and organization are asking so the server can tailor its announcements, or a local file.

Today the control only shows its default "No announcements at this time" text, and clicking the group box reloads the announcement. There is no stored address for the web browser to open, so the host cannot direct it anywhere. I will keep the address in a public Url property that starts empty, because empty should leave the browser alone. A single public entry point will take the path or address plus the program id and org code, and store the result. A load routine will navigate only when Url is non-empty. The click handler probably needs to reuse that stored Url, which I still need to check.

The address test is a case-insensitive "http" prefix, so https and upper-case schemes also get "?ProgId=…&Orgcode=…" appended, while local file paths pass through unchanged. The update routine calls the load routine directly rather than repeating the navigation code. Tests should cover four cases: an http address gains the query, an upper-case scheme does too, a file path is left as given, and an empty value triggers no navigation.